The report menu, the shared stock-code file and other file handling build paths with hard-coded backslashes and open reports with "file:\\" URLs. On a platform where "/" is the only separator, the report files and the HpData folder cannot be found. The browser is also handed an address that is not a proper file URL. Every path the form builds (report files, the common-application-data folder) should work wherever the app runs, and opening a report should pass a normal "file://" URL. The form class should also compile cleanly. Its cbbxCommand combo box appears to be declared twice across the partial class.

Today cbbxCommand_SelectedIndexChanged maps SelectedIndex 1 to 10 onto report files by concatenating rootDir with strings such as "\\report\\rep_newreg.html". If the file exists, it calls Process.Start on IExplore.exe with "file:\\\\" followed by the name. Otherwise it shows the "最新のファイルがありませんでした。" message. Index 0, the placeholder, or anything outside 1..10 leaves the name empty, so File.Exists fails and that message appears. The nested class builds sakoPath from CommonApplicationData plus "\\HpData\\", and dbFname appends "mycode.txt".

The cause is the literal backslash. On Windows it is a separator. Elsewhere it becomes part of the file name, so "report\rep_backtest.html" is a single odd file name in the current directory rather than a file inside the report folder. The "file:\\\\" prefix is not a well-formed URL on any platform.

I could rewrite every site with Path.Combine, which is the more idiomatic choice. However, this code builds paths by plain concatenation throughout, and sakoPath deliberately ends in a separator so that dbFname can simply append a name. Switching the literal to "/" keeps each site a one-character-class edit and keeps that trailing-separator contract. .NET on Windows accepts "/" in file APIs, so existing Windows behaviour should hold. rootDir itself may still contain backslashes on Windows, and mixed separators are accepted there. For the URL, I use "file://" plus an absolute path. On Unix that yields "file:///...". On Windows it yields "file://C:\...", which browsers probably tolerate, though it is worth a check. The index-to-file mapping, the empty-name fallback and the named mutex "mycode" stay as they are.

The private cbbxCommand field in this part of Form1 is probably a duplicate of a declaration in another part of the partial class, such as the designer code. I drop it here. I still need to confirm that exactly one declaration remains and that the event wiring still refers to it.

The same backslash pattern appears in the code that deletes and rotates the rep_emerging reports, in the backtest and debug writers, in the blank-page and margin-list navigation, and in the settings path in another namespace. Those must change together, or the writer and the menu will disagree about where a file lives. I should also search the rest of the project for remaining "\\" path literals. Tests should pin down several things. Each index from 1 to 10 should resolve to report/<name>.html under rootDir. Index 0 and out-of-range indices should produce the no-file message. dbFname should equal the common-data folder plus "/HpData/mycode.txt". The URL passed to the browser should begin with "file://".